Targets that have no native type, such as a guard, have no clear way to be categorised, and callers have to index the category key table directly to name a slot. Such targets should fall into the "other" slot without ceremony, and callers should get a slot's label in one step. Browsing by category should stay consistent.

Right now Category takes a nullable native type and maps 0 to 5 onto slots 1 to 6, with slot 0 meaning all targets. Null, negative or larger values go to 7, the "other" slot. That already handles a missing type, but the parameter is required, so a caller with no type at all has to pass null explicitly. I'll give nativeType a default of null so such targets can be categorised with a bare call, and I'll document in the summary that they land in the other slot. Turning the fallback into a separate method would split the mapping in two, which is worse than the default.

Callers also reach into CategoryKeys to name a slot. A small CategoryLabel(int) that returns CategoryKeys[category] keeps that lookup in one place. It does no range checking, so an index outside the table still throws. Slot 8, TargetsStory, can be labelled but is never produced by Category. Elsewhere BrowseTarget's Description field becomes Text, so callers need renaming. Tests should pin Category() to 7, Category(2) to 3, Category(-1) and Category(6) to 7, CategoryLabel(0) to "TargetsAll" and CategoryLabel(7) to "TargetsOther".